The grid tests copy the same plumbing over and over. Whenever a test has to fake a mouse-up, mouse-move or key press on a control, it spells out a reflection call on the control's protected handler. Whenever it has to find the picture viewer, it reads each process's /proc cmdline by hand. Other test classes repeat the same patterns. The aim is a cleanup of the test code only: each test should state what it does in a single readable line, and the helpers the tests already share should do the work. The tests must check exactly the same things as before.

Right now GridTests fakes user input by looking up the protected On-handler on Control through reflection and invoking it on the control. This happens for OnMouseUp in ClickCell, for OnKeyPress on the colour dialog's RGB text boxes, and for OnMouseMove twice, once for the tooltip check and once for the auto-preview check. Every one of these call sites repeats the GetMethod lookup with NonPublic Or BindingFlags.Instance, and that is the only reason the file imports System.Reflection. Finding the viewer also repeats a pattern: ViewerProcess scans Process.GetProcesses, keeps the processes whose /proc/<id>/cmdline exists, and matches on "DisplayImage.exe". Viewer then finds the process that way and reads the cmdline file a second time to split out its arguments.

DataTests already has a Raise helper, but it only passes EventArgs.Empty, so the calls that need real arguments can't use it. The simplest fix is to give Raise an optional EventArgs and fall back to EventArgs.Empty when the argument is Nothing. Existing two-argument callers keep working, and the MouseEventArgs and KeyPressEventArgs calls in GridTests can go through the same helper. DataTests' own KeyPress loop over "cu" can use it too. After that GridTests no longer uses reflection and can drop the System.Reflection import. I'll check that nothing else in the file still needs that import.

For processes I want one place that reads /proc. A Commands function on Child can return each running process paired with its raw NUL-separated command line. It should be materialised with ToList, so the caller works on a snapshot and doesn't reread the files while it kills processes. ViewerProcess becomes a FirstOrDefault over that snapshot, returning the Key. For a default KeyValuePair the Key is Nothing, so "no viewer running" still comes back as Nothing, as it did before. Viewer takes the matching pair once and uses its Value for the arguments. That also fixes a small race: today a process could exit between being matched and having its file read again. The LicenceTests xmessage closer and the QueryTests TrayDB.exe cleanup follow the same shape and should switch to Commands as well.

Edge cases. A process can disappear between the File.Exists check and the ReadAllText inside Commands. The old code had the same window, so I'm not adding handling for it here, though it may be worth a look later. Splitting on ControlChars.NullChar leaves a trailing empty element. The argument lookup only searches for the entry ending in "DisplayImage.exe" and takes the next one, so that element doesn't matter. Viewer uses First instead of FirstOrDefault, so it still throws if no viewer is found after the window appears. That matches the old behaviour, which would have failed on p.Id.

Invoking Control's OnMouseUp, OnMouseMove or OnKeyPress through GetType(Control) still dispatches virtually to the DataGrid or TextBox override. Routing through Raise therefore keeps the exact behaviour the tests relied on: cell click handling, tooltip text on hover, and the frmPicture preview opening as TopMost.

As for testing, the existing tests are the check. The tooltip and preview assertions, the colour choices typed into the RGB boxes, the "Customers" autocomplete after typing "cu", and the viewer title plus argument string should all produce the same seen lists as before. Nothing about what the tests assert changes. Only how they reach the controls and processes does.